Two spots in this service class carry noise that adds nothing. A base-level attribute decorator goes into a temporary that is used once, and the `Update` method copies its parameter into a local before switching on it. I want both read directly, with behaviour unchanged, so the code is easier to follow.

Right now, when `LevelTag` is non-empty, the code builds a `DeBaseLevelAttribute` from a `FixedEntityProvider` around `Blok`, plus `BaseLevel` and `Tr`. It stores the result in `DBaseLevel` only to call `Decorate()` on it once. In `Update`, `dtm_item` is assigned to `item` and the switch runs on `item`. Neither name is used again in the lines I'm touching, so both are pure indirection. I'll call `Decorate()` straight on the new instance and switch on `dtm_item` directly.

I need to confirm that no case branch further down in `Update` refers to `item` by name. If one does, it has to use `dtm_item` or its pattern variable, such as `il`. The order of `UpgradeOpen`, decoration and `RecordGraphicsModified(true)` stays the same. No new test is needed, but existing crossection update tests should still pass with identical output.